A saved surveillance layout file with no SlotContents element makes loading fail, when it should be ignored and give an empty grid, the same way a wrong-length slot array already is. Saving the layout should also not leave the file open when serialization throws.

CopyFrom already guards against a mismatch between _slotsSerial.Length and _numColumns * _numRows, leaving the grid empty in that case. It reads Length without checking for null, though. When the XML has no SlotContents element, the serializer probably leaves _slotsSerial null, and the check itself throws. The fix is to treat null the same as a wrong size, in that same early return. That keeps one rule for bad data, where a separate branch would add a second one. In the save path, a StreamWriter is opened and closed by hand. If Serialize throws, Close is skipped and the file handle stays open until finalization. Wrapping the writer in a using block fixes this. The other serialize-to-file spot in the project has the same pattern and needs the same change.

For the test, I extend the existing DataThatDoesNotFitItsSizeIsIgnored test so it loops over the short array and over null. For each, it writes the data, loads with SurveillanceLayout.Load at size 2 by 2, and checks that every slot equals SLOT_EMPTY. Null has to produce a file with no SlotContents element and still load cleanly.